The test scene always runs its first frame inside the constructor, so a test cannot change a panel's settings, such as giving the speedometer a target, before the screen sets the panels going. Tests need a way to build the scene, adjust panels, then start it.

Today the Scene constructor builds the screen and adds every panel, then sets the main vehicle unless vehicleReady is false, and always calls StandInEngine.Tick(Frame). That first tick is where the screen sets the panels going, so anything a test changes on a descriptor afterwards, like HDES_Speedometer's _hasTarget, comes too late to matter. The vehicleReady flag only controls the vehicle, not the tick, so it cannot help.

I'll make the flag mean "start": the constructor still builds everything, and starting, meaning setting the main vehicle and running the first frame together, becomes a public method the constructor calls when the flag is true. Splitting it out keeps the normal path unchanged for new Scene(). The catch is that the old false case ran the first frame without a vehicle; any caller passing false probably relied on that and needs a look, since it now gets no frame at all until it starts the scene itself. A test should set _hasTarget on an unstarted scene, start it, drive Velocity 70 on the bus and check the needle lands where a 140 km/h dial puts it.